On the bet screen, a player can open the shop, spend chips, and then tap Play anyway, starting a bet game with fewer than 500 chips or with less than the chosen stake. Play should refuse in that case and show the minimum-bet popup, matching the main menu's Bet button.

Right now, in the Settled state, tapping PlayBtn always writes the stake prefs, loads the play screen and pauses the background sound. The 500-chip requirement is probably only enforced by the main menu's BetBtn before entering this screen. But the shop opened from here can spend chips, so by the time Play is tapped the balance may be under 500 or below miBetChips. I'm checking at tap time rather than trying to disable the button whenever the balance changes. The check has to come before the prefs are written so a refused tap leaves them untouched.

The condition needs both limits. A large stake can exceed the balance even when the balance is at least 500. A small stake can fit a balance that is still under 500. When either fails, a separate PlayBtn branch calls ShowMinBetPop and the player stays on this screen. A test should start with 2300 chips, open BetBtn, buy power-ups through GetChips, go back and tap Play. It should then check that BetGame(Clone) is still open, that MinBetMessage reads "The minimum bet is 500 chips", and that 300 chips remain.